Appointments go missing from a cell container when that container spans only its first cell. Its last cell index is then zero, and no layout is calculated for it. Appointments in such single-cell containers should be laid out and displayed like those in wider containers.

In CalculateAppointmentLayoutInfoCollection the guard returns an empty AppointmentLayoutInfoCollection when FirstCellIndex is negative or LastCellIndex is less than or equal to zero. The second test is the bug. A container whose only cell is at index 0 has FirstCellIndex 0 and LastCellIndex 0, which is a valid range of one cell, but the guard treats it as empty. Appointments falling in that cell never get layout info. What the check really means to ask is whether the range is empty or invalid, so I compare LastCellIndex against FirstCellIndex rather than against zero. This also catches reversed ranges starting above zero, for example first 3 and last 2, which the old check let through to the calculator.

The negative-FirstCellIndex check stays as is. A test should pin down that a container with first and last both at 0 produces layout for an appointment in that cell. It should also check that a reversed range yields an empty collection and that normal multi-cell ranges are unaffected.